When the encrypted file stream's constructor fails after it has opened the underlying file, the file handle is leaked. This happens when the file is too short to be valid, the header is corrupt, or initialization throws. Because the caller never gets an object to dispose, the file stays locked until finalization, and retries or deletes fail. The constructor should release the file whenever it throws.

The constructor opens `_innerStream` as a `FileStream` with `FileOptions.RandomAccess`. After that it computes capability flags, calls `ComputeKey(password)`, and throws `CryptographicException` with `AesConstants.ErrorInvalid` when the length is greater than zero but less than `AesConstants.HeaderSize`. Otherwise it calls `InitializeExisting()` or `InitializeNew()`. Any exception after the open leaves the `FileStream` alive. The caller has no reference to dispose, so the OS handle and share lock stay held. That is easy to hit with a truncated file or probably a bad header in `InitializeExisting`.

I'll wrap everything after the open in a try/catch. The catch disposes `_innerStream`, nulls it, and rethrows with `throw;` so the original exception and its stack are kept. I prefer a catch over try/finally because the stream must survive on success. Nulling the field guards against `Dispose` or a finalizer later touching a disposed stream. I still need to check that the class's dispose path tolerates a null `_innerStream`. A test should build a file shorter than the header, expect `CryptographicException`, and then confirm the file can be opened exclusively or deleted right away.